Creating this properties panel view model without a drawing document throws a NullReferenceException. Disposing it does the same. Some properties panels may have no document at that point. The view model should be built and disposed cleanly whether or not a document is present.

Right now the constructor stores `document` and then subscribes `Document_DocumentOptionsChanged` to `document.DocumentOptionsChanged` with no check. `Dispose` unsubscribes the same way before it clears `parent` and `variantItems`. If a null document is passed, both places dereference null. The constructor fails, and `Dispose` would fail the same way. The simplest fix is a null guard around the subscribe and the unsubscribe. I prefer that to rejecting null with an argument exception, because callers legitimately have no document sometimes and the panel should still work. Disposal stays symmetric: nothing is subscribed, so nothing needs removing.

Any other use of `document` in this class, such as the options-changed handler or property getters, probably also needs checking for null. That is worth a look. A test should construct the view model with a null document and then dispose it, with no exception either time. A second test with a real document should confirm the handler is attached and then detached on dispose.